When a mission ends, whether the player wins by completing it, wins by finishing every objective, or loses, the game jumps straight to the mission-complete screen. The cinematic ("kino") system gets no chance to play an end-of-mission sequence before that screen appears. Missions should be able to show their closing cinematic on every ending path, victory or defeat, before the result screen is displayed.

There are three places where a mission finishes. The first is when the player sends PlayerInput.Complete while MissionManager.Status is CompletedMain. The other two come after a turn ends, once for a defeat and once for CompletedAll. Each path fires DialogueManager.TriggerMissionComplete, sets the "status" statistic, logs the statistics JSON, and queues Renderer.CompleteMission through _ctx.Then. Nothing asks KinoManager to run an end-of-mission cinematic, so none can play. I'll queue KinoManager.OnMissionEnd(_ctx) with _ctx.Then just before CompleteMission on all three paths. Then's sequencing should let the cinematic finish before the result screen shows. Hooking it into the renderer or the dialogue trigger would tie unrelated systems together. The CompletedMain branch that only calls AllowComplete is not an ending, so it stays as it is.

KinoManager probably needs a new OnMissionEnd that returns whatever Then accepts, and it should return something that finishes immediately when the mission has no ending cinematic. That part still needs a look. A test should confirm that OnMissionEnd runs exactly once on each of the three ending paths, always before CompleteMission and on defeat as well as victory. It should also confirm that a mission with no cinematic still reaches the result screen.